When the event dungeon list reply arrives, the contents-event list popup should land on the event dungeon tab when it opens. If it is already open and visible, it should refresh the event dungeon content. Today this handler still drives the popup through the old shared command codes instead of the popup's own message and tab values.

The handler looks up the Popup_ContentsEventList UI. If that popup exists and IsActiveSelf, it sends a UI message with fcUI_CommonDataDefine.ContentsEvent.Branch_ContentEventDungeon_List and true. Otherwise it opens the popup with that same shared constant as the open argument. So one value is doing two jobs: message sub-type and initial tab. The other packet handlers that talk to this popup are moving to the popup's own fcUI_ContentEventListPopup.fcE_Sub_Type values, so this one should move too, or it probably sends a code the popup no longer reads.

For the visible case I'll send fcE_Sub_Type.EventDungeon_Refresh and keep the trailing true. For the open case I'll pass fcUI_ContentEventListPopup.TabType.EventDungeon, because OpenUI's argument is really a tab choice. I still need to check that the popup handles EventDungeon_Refresh with that bool. A test should confirm that a hidden or missing popup opens on the dungeon tab and that a visible one refreshes in place.